The controller's error-handling blocks are hard to read because of vague local names. In every ApiException catch, the result of CommonCheckApiExceptionAsync goes into a variable called `flag`, so a reader cannot tell whether true means "stop" or "keep going". Elsewhere there are throwaway names like `cd`, `sp` and `_filter_result_message`, plus redundant temporaries such as `ret` copied into `result`. Please tidy these names so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make future maintenance of the social and friend features less error-prone.

The controller catches ApiException in many places, and every catch block follows the same pattern. It awaits CommonCheckApiExceptionAsync(e), stores the result in `flag`, and returns early when `flag` is false. The Japanese comment next to it says that for a common error the method stops there without showing a message. So a false return means "a shared error was already handled, bail out", and true means the caller may go on to its own specific error reporting. The name `flag` hides that meaning, and anyone reading `if (!flag)` has to go find the helper to understand the branch.

I'll rename it to `canContinue` everywhere it appears, so `if (!canContinue) return ...` reads as a sentence. I'm keeping the repeated pattern inline rather than pulling it into a helper. The early-return values differ from block to block: plain return, false, or null, depending on the method's return type. Folding them together would change the control flow, and that goes beyond a rename. The comments stay as they are.

Beyond that pattern, a few other local names need attention. In the group error path, `cd` holds the localized string looked up from `_default_error_prefix + e.Message` and is then passed to `_ShowSocialErrorDialog`, so `errorMsg` describes it. In the three places that format a friend code into dash-separated groups of four, `sp` becomes `friendCodeParts`; the `StringUtility.SizeSplit` call and the `string.Join("-", ...)` stay the same. The filter handler uses `_filter_result_message`, a local with a field-style underscore prefix, and it should become `filterResultMessage`. This only renames a local; the JSON it builds and the "filter_friend_list" message name do not change.

There are also a few pointless temporaries. Three handlers await `_GetFriendAccountData((string)args)` into `ret` and then copy it into `result` or `info`. Assigning the awaited value directly removes the extra name, and the null check that follows still works the same way. In the friend-release path, `operationType` only holds `SignalFriendOperationType.FriRelease` for a single call to `_SendSignalFriendAction`, so I'll pass the enum value inline.

Edge cases are about scope and shadowing. Each `canContinue` is declared inside its own catch block, as `flag` was, so no two declarations collide. I need to check that no method already has a local or parameter named `canContinue`, `errorMsg`, `friendCodeParts`, `result` or `info` in an enclosing scope, because C# rejects that kind of shadowing. In the handler that has an outer `account` null check, `result` is declared inside the inner block, so I should confirm nothing outside that block uses the same name. I also need a careful search for any `flag` reference after the early return in a catch block. Renaming the declaration and the `if` but leaving a later use behind would fail to compile rather than change behaviour, so the compiler will catch it anyway.

Since nothing is meant to change at runtime, the existing tests should pass unchanged. If I add coverage, the useful thing to pin is the contract these names now describe. When CommonCheckApiExceptionAsync reports false, the method returns its early value (false, null or nothing) and shows no further dialog. When it reports true, the specific handling still runs. For example, the missing-group path still calls GroupDelete with false and shows the localized error. Friend-code formatting should still produce the dash-joined groups of four.